After a payment is deleted from the receivables/payables form, only the payment list is refreshed. The invoice grid keeps showing the old paid and remaining amounts until the user refreshes it by hand. The form's update button also always reloads with group 0, whatever group the form was opened for, and it refreshes only the lower grid. Deleting a payment should leave both grids showing current figures for the selected card and department. The update button should respect the form's own group and reload both grids, so users stop acting on stale balances.

Right now both delete branches call HutangPiutang.HapusPembayaranHutangUsaha(value2). The piutang branch then calls LoadCicilanPembayaranPiutang() and the hutang branch calls LoadCicilanPembayaranHutang(). Each of those reloads only the instalment list. Removing a payment also changes the invoice's paid (cicilan) and remaining amounts, so the invoice grid goes stale. imBtnUpdatePiutang_Click has a second problem. It calls frm.FrontData.RunDaftarHutang on dgvSales_DetailPembayaranPiutang alone and passes a literal 0 as the group. On a form opened for another group, the button therefore loads the wrong group's data, and it never touches the upper grid either.

I want one reload path. The update button already has the logic for choosing the card and department. It reads idcards and deptid from the current row of dgvSales_RincianPiutang. If that throws, it falls back to row 0. If that also fails, it swallows the error and the grids keep their previous content. If there are no rows at all, it uses "-1" with Variables.DefaultDept. I'll point that method at RunDetailHutangPiutang, which reloads both grids, and pass KelHutPiutang instead of 0. Both delete branches will then call imBtnUpdatePiutang_Click(sender, e). I could put a second invoice-grid reload next to each LoadCicilan call, but that would copy the row-selection and fallback logic into two more places. It would also still leave the button's hard-coded group 0 in place.

Some other files need changes too. The row-selection logic reads idcards and deptid from the summary rows, so the summary queries probably need cards.noindex and g.deptid in their output. That means joining genjur on masterjurnal and grouping by both. This also splits a card's totals per department. The payment-list loader returns early under BraviviaViaService when there are zero rows. Deleting the last payment would then leave that list without its layout, so the check should look at the column count instead. The save and other delete paths in the other forms should also go through their own update handlers rather than only the instalment loaders.

Edge cases: the last payment being deleted, an empty invoice list (the "-1"/DefaultDept branch), and a current row that cannot be read. A test should do three things. First, delete a payment and check that the invoice row's paid and remaining amounts change without a manual refresh. Second, open the form for a non-zero group and check that the update button shows that group's rows. Third, delete the only payment and check that the list is empty but still laid out.